Saving the proxy channel's tax number, login password and legal identity number through ProxyBLL does nothing today. Reading the registration back always gives null. The business layer should store these details and return the saved registration, with a later save replacing the earlier one.

Today ProxyBLL declares a readonly IProxyDAL field but never assigns it. SaveOrUpdateBaseInfo has an empty body, and GetProxyChannelReg returns null. So no data is stored or read, whatever the data layer can do. ProxyDAL is now getting a real upsert against t_proxy_channel_reg and a select of the first row. The business layer therefore only needs to pass both calls through to it.

I'll add a parameterless constructor that sets dal to a new ProxyDAL. That keeps `new ProxyBLL()` working for existing callers. It needs a using for TaxAffairsCenter.DAL. Passing the DAL in through the constructor would be the cleaner alternative, but callers probably construct ProxyBLL directly, so I'll keep the no-argument form. Before the first save, GetProxyChannelReg still returns null. A test should save twice and check two things: the second read keeps the first read's Id, and it carries the second set of tax number, password and identity number.